Several form classes in the toolbox carry misspelled or inconsistently cased names, such as frmCalenderSeconds and FrmReseachMapping. These names leak into the code that opens the forms and into the tests. They should be spelled and cased properly so the codebase reads consistently and is easier to search.

Right now the calendar-seconds form is a class called frmCalenderSeconds. It has a lowercase prefix and "Calender" is misspelled. The PCB mapping form is FrmReseachMapping, and the file form is FrmFileCURD. The main menu's button handlers construct these by name, and the tests instantiate the first two directly. I'm renaming the classes to FrmCalendarSeconds, FrmResearchMapping and FrmFileCrud. Along with each class I'll rename the constructor and the Name property assignment, plus the mapping form's partial designer class and the calendar form's Load handler and its wiring. Otherwise the designer and the code would drift apart.

The calendar form's visible Text stays "frmCalenderSeconds", so what users see doesn't change. Other references probably exist, such as resx files or project entries, and they still need a look. In the tests, only the constructor calls change. CalenderSecondsGoBothWays and MappingFormMarriesAndLooksUp should keep finding their controls by field name, which pins down that the renames didn't break the designer wiring.